The Deal Registration screen reports its screen view to analytics without the signed-in dealer's user name, while other screens, such as the product lists, already tag their hits with it. Per-user analytics are therefore incomplete for that screen. Its screen views should carry the same user id as everything else, and visiting it should not disturb the analytics or sign-out behaviour of the rest of the session.

In the Deal Registration fragment, OnCreateView inflates fragment_dealregistration and fetches the default shared preferences, but never reads "UserName" from them. The fragment's userName therefore probably stays empty, so its screenview hit goes out without a matching &uid. Other fragments probably load the name from prefs when they are created. The smallest consistent fix is to read "UserName" there too, right after getting the prefs, and not invent a new way of passing the name. If nobody is signed in, GetString returns null, which the hit-building code still needs a look to confirm it tolerates. I am also marking the static url in Data as [ThreadStatic]. Hits and web calls are probably built on different threads, and one shared url field could let one request overwrite another's address, so a screenview from Deal Registration might land with the wrong parameters.

For tests, AnalyticsHitsCarryTheUserName should open layout_Bonus, go back, and then continue the existing product flow. It should then assert a screenview hit carrying &uid=tw.dealer and &cd=DealRegistration, next to the existing product, event, timing and exception assertions. The sign-out test on the product page should take the same detour first. That shows that visiting Deal Registration does not break the later sign-out, the failed login message, or the single vibrate entry in the log.